Two methods in the tree view control code, ExtractDropOnInfo and SelectExpandAndMakeVisible, use cryptic or inconsistent local and parameter names: "eN", "no", "o1", "o2", and PascalCase parameters "Objects" and "Nodes". These names say nothing about what the values are, and the PascalCase ones break the usual C# convention for parameters. That makes the drag-and-drop and select-and-reveal logic hard to follow and easy to get wrong. Rename these identifiers to descriptive, convention-following names so the intent is readable. Behaviour must stay exactly as it is.

ExtractDropOnInfo takes a drop-on description and a generic value "eN". It checks whether that value is moveable through datIsMoveable. If not, it falls back to checking whether the drop landed on a group whose dragged entity type is "torneTec_EIF_SWModule". In context, "eN" is clearly the item being dragged, but the name hides that. I will call it draggedValue, which reads naturally in both the moveability check and the type-name comparison.

SelectExpandAndMakeVisible walks a forest level by level. At each level it looks for the node whose represented value equals objects[level]. Group nodes are recognised by a null entity type name. A group is skipped when its first child is an SWModule; otherwise the method recurses into the group's children. When a match is found it either descends further or, once level equals the object count, makes the node visible, focuses it and replaces the selection inside a change-set transaction. If nothing matches at the current level, it retries with level + 1 over the same nodes. The names get in the way: "no" is a node, "o1" is that node's represented value, and "o2" is the first child's value. "Objects" and "Nodes" are parameters but use PascalCase.

I will rename them to node, value, firstChildValue, objects and nodes. I considered more elaborate names such as "nodeValue", but "value" paired with "firstChildValue" already separates the two cleanly. Anything longer would crowd the recursive calls. I am not extracting helpers or changing the recursion, because the goal is readability with zero behavioural risk. Restructuring would make the change harder to review.

Each occurrence has to be renamed consistently. That includes every recursive call argument, the objects.Count comparison, the MakeNodeVisible and SetFocusedNode calls, and the SelectionChangeSet.Add argument. The final fallback call must pass the renamed objects and nodes with level + 1, exactly as before. In ExtractDropOnInfo, both casts of eN to IObjectBase must use draggedValue. Any local I introduce must not collide with an existing name in scope. The method already has "obj", so "value" is free, and I should confirm nothing else in the loop is called node or value.

These are private method parameters, so nothing outside the class needs updating. If any call site uses named arguments, though, the rename would break it. The compiler will catch that, and I still need to check. The generic method name, the out parameters parent and follower, and the locals initialParent and alternativeParent stay as they are.

No behaviour changes, so no new test is strictly required. Existing drag-and-drop and selection tests should still pass. If I want to pin things down, a useful test would build a small forest with a group containing an SWModule first child and a non-module group. It would check that SelectExpandAndMakeVisible skips the former, descends into the latter, and ends with the target node focused and being the only selected item. A second test would check that dropping a non-moveable SWModule onto a group in ExtractDropOnInfo still takes the group-parent path.